The KML that the exporter writes does not display properly in Google Earth and other KML viewers. Coordinate pairs come out as latitude then longitude, separated by a space, where KML requires longitude,latitude separated by a comma. Point placemarks have no coordinates element at all. Line and fill colours are written in web RRGGBB order, but KML expects alpha-blue-green-red. As a result, features land in the wrong place, points are missing, and themes show the wrong colours. The export should produce valid KML that matches the map.

writeCoordinates emits each pair as Y, a space, then X, one pair per line. That is backwards for KML, which wants X (longitude) first, then a comma, then Y. writePointFeature wraps that output directly in Point tags with no coordinates element, so a viewer finds no position for the point. The style writer calls Theme.ColorToHexString for both the LineStyle pen and the PolyStyle brush. That helper gives the RRGGBB form used on web pages. KML reads colours as aabbggrr, so red and blue swap and the alpha byte is missing.

I'll fix the pair order and separator inside writeCoordinates so every caller benefits, and have writePointFeature open and close a coordinates element around the call. I won't change Theme.ColorToHexString, because other code probably depends on its web form. Instead I'll add a small private static helper that formats the colour's A, B, G and R as two-digit lowercase hex. It takes the alpha from the Color itself, so a fully opaque red theme becomes "ff3c14dc". Two things stay as they are. Append(double) still formats numbers with the current culture, and the brush is still cast to SolidBrush. I'll keep the comment that says so.

Tests should pin down three things. The squares export should contain a "20,0" pair on its own line. It should contain the red theme's colour as "<color>ff3c14dc</color>". And a town point written through writeFeature should produce the exact Point, coordinates and "18.42,-33.92" block. Other writers that call writeCoordinates, such as polygon rings, probably already wrap their output in coordinates elements. That is worth checking while I'm there.